The license server address is stored under a property key named "licenseServer", but the forms and the licensing code should all read it from "serverAddress". Otherwise the address entered by the user is not used when the license is checked back in.

When `serverType` is "EXTERNAL", the check-in path builds the `LicenseAuthorityService` URL from `properties.getProperty("licenseServer")`. Otherwise it passes that same value to `LicenseUtil.checkinConcurrentLicense`. Both dialogs that fill `serverAddressTextBox` are switching to reading "serverAddress". So this file has to use that key in both branches too. If it doesn't, a properties set that only holds "serverAddress" would feed this code an unset value, and check-in would probably fail or go to the wrong host.

I'm renaming the key at each read site rather than adding a fallback that tries "licenseServer" first. A fallback would keep two names alive. Something still needs to confirm that the code writing the properties file, and any existing configs, use "serverAddress". Other uses of "licenseServer" elsewhere, such as checkout, also need a look. A test should set only "serverAddress" and check that both branches receive that value: the URL for the external case and the argument to `checkinConcurrentLicense` for the other.